The generated protobuf serializer writers begin with an exact-type guard. The guard casts the instance to object before it calls GetType(), and it does this both in the comparison and in the argument passed to ThrowUnexpectedSubtype. The cast changes nothing, because GetType() is non-virtual on object and is resolved the same way either way. It does make every writer harder to read and invites doubt about whether it matters. I want these guards to read plainly across the serializer files. The behaviour must stay exactly the same: subclass instances still throw, and exact types are still written.

Today each private static Write overload in this file, for example the one for LoginResponseMessage and the one for LootEntryMessage, opens with a check of the form ((object) instance).GetType() != typeof(...). On a mismatch it calls ThrowUnexpectedSubtype with the expected type and instance.GetType(). The comparison has the extra object cast, but the call argument in this file already lacks it. The same guard appears in sibling serializer files. Some of them also put the cast on the argument to ThrowUnexpectedSubtype. One writes it as a double cast, ((object) ((object) obj).GetType()).

The cast has no effect on what runs. GetType() is declared once on System.Object and is not virtual, and these message types are classes. Calling it through the concrete static type or through object binds to the same method and returns the same runtime type. The only thing the cast does is add noise. It also suggests that something subtle is being avoided, such as a hidden GetType member. A new GetType declared on a message type would change the binding, so I should confirm no message type declares one. If one does, that writer has to keep the cast.

I'm dropping the inner cast on the instance everywhere, so every guard reads instance.GetType() or obj.GetType() for both the comparison and the exception argument. In the file that compares ((object) obj.GetType()) against typeof, I'm leaving the outer cast of the returned Type. That cast makes the != a reference comparison rather than a call to Type's operator overload. That is a separate question from the instance cast, and it is out of scope here. I'm not changing the guard's logic. For example, I'm not switching to an is check, because that would accept subclasses and lose their extra fields. The comments around the guards explain why that must not happen.

Edge cases: a null instance. With or without the cast, instance.GetType() on null throws a NullReferenceException, so this change does not alter behaviour on null. Whether callers can pass null here needs a separate look, and I'm leaving it alone. Value types would matter because the cast would box them, but every writer here takes a message class, so that does not apply.

Beyond this file, every serializer file that has this pattern should get the same edit so the style stays consistent. That includes the ones with tab indentation and the double-cast variant. Tests should pin down that an exact instance of each message type still serializes to the same bytes. They should also check that a subclass instance still reaches ThrowUnexpectedSubtype with the expected and actual types.